The model classes for test cases, and their nested Kind metadata types, can only be declared in one place, so extra members such as generated or split-out code cannot be added from another file. These files also carry many using directives they never use. The wanted outcome is that these types can be extended across files and their imports are tidy, with no change in behaviour.

At present TestCaseInsideFolder and its nested Kind are plain sealed classes, as are TestCase and several Kind types in sibling model files such as Reference, the Variables kinds and GoToSMSDestination. Because none of them is partial, no other file can contribute members to them. The plan is to add the partial modifier and leave everything else as it is: sealed stays, the base types stay, and the member bodies stay. The same goes for "new" on the Kind types that hide inherited ones. Making the nested Kind partial and not only the outer class matters, because the Kind types are where the metadata lives. In C#, the static class Variables that contains them must also become partial for the pattern to hold across its other declarations.

At the same time I drop imports that this file no longer needs: Model.Undo, Compiler, OptionalReferences, Models and BridaNia.Abstractions. I still have to check that nothing in the file resolves through them, perhaps an extension method. A successful build is the real check. Behaviour must be identical, so existing serialization and kind-metadata tests should pass unchanged.